When a self-pathing obstacle is disabled and then enabled again, it snaps to the first path node but keeps heading toward whatever node it was last targeting. After a Single path has finished, re-enabling it should run the path again from node 0 to node 1.

Today OnEnable reactivates the Obstacle, puts it on PathNodes[0] and sets processMovement back to true. It never touches direction or targetNodeIndex. For a Single path this goes wrong in a specific way. SingleTargetNodeUpdate stops movement on the last node and leaves targetNodeIndex at PathNodes.Length. Until now only the processMovement guard in Update kept that index from being read. Once OnEnable sets processMovement to true again, the stale index is live. For other behaviors, direction can also be left at -1. I'll reset direction to 1 and targetNodeIndex to 1 in OnEnable, next to the position reset, so every enable starts the same way. I'll also update the comment in SingleTargetNodeUpdate to say the index is only safe until OnEnable restarts the path.

A test should pin down the full cycle with a two-node Single path. Run the obstacle to the end node, disable and re-enable it, and check that it is partway back along the path shortly afterward. Then check that it reaches the end again with no engine errors. A path with only one node would make targetNodeIndex 1 out of range, so that case probably still needs a look.